On the connection dialog, most of the controls and menu items no longer respond. Clicking the DSN, Access, new-database, config and purge labels does nothing. So do the select buttons, Set, the ODBC manager link and the help, register, site, forum, e-mail, update, about and options menu entries. Picking an Access file from the recent list, ticking the connection checkbox, and deleting a recent entry or a database also do nothing. The handler code is still there, but it never runs. Every one of these controls should work again, because without them the dialog is mostly unusable for signing on or managing data sources.

Each of the affected routines in this part of dbaconnect2 is still a complete Private Sub with the usual sender and EventArgs signature. Examples are lbldsn_Click, lblpurge_Click, comsel_Click, lstacc_SelectedIndexChanged, chkconn_CheckedChanged, btnset_Click, the men* help and info items, and tsoptions_Click. Nothing connects them to their controls. They carry no Handles clause, so VB never wires them to events. A click on lbldsn or menabout just raises an event nobody listens to. The bodies look intact: MovePanel calls, the purge prompts, show_help, go_home, and opening the dialogs all read as working code. Only the binding is missing.

I have two ways to restore the binding. One is to add AddHandler calls somewhere central, for example in the load routine or in the designer's InitializeComponent. The other is to put a Handles clause on each routine. The Handles clause is the idiomatic choice for controls declared WithEvents. It keeps each binding next to its handler and does not depend on load order. It also matches the pattern in the sibling partial file of this class, where dbaconnect2_Load gets Handles MyBase.Load, pb2_MouseDown and pb2_MouseUp get Handles on pb2, and btncan and lvwall are wired the same way. The same fix is going into other forms such as admcompare and the compare windows, so I'll stay consistent with that. A central block of AddHandler calls would also risk double subscriptions if someone later adds Handles anyway.

One thing I do need to check is that every control named in a Handles clause is declared WithEvents in the designer partial. Otherwise the clause won't compile. That covers lbldsn, lblpurge, lblacc, lblnew, lblconfig, comsel, comselacc, lstacc, lblpurgeacc, chkconn, lblrecdel, lbldeldb, lblodbcmgr, btnset and the menu items mennew through menabout plus tsoptions. If the designer already wires any of these with AddHandler, adding Handles would make the handler run twice. For toggling routines like MovePanel, or the purge prompts, that would be visibly wrong. The designer code still needs a look for that.

The event choices follow the routine names: Click for labels, buttons and menu items, SelectedIndexChanged for lstacc, CheckedChanged for chkconn. A subtle case is chkconn_CheckedChanged. Once it is wired, it also fires when code sets the checkbox programmatically, for example when a recent item is loaded. The handler exits early if lvrecent has no selection. Otherwise it acts on the selected item, so I should confirm that code that sets chkconn while an item is selected doesn't cause unwanted writes. Likewise, lstacc_SelectedIndexChanged will run Select_Access_Excel whenever code changes its selected index.

Some routines stay untouched, for example save_recent and the routines around Select_Access_Excel, because they are called directly rather than through events. The bodies of the handlers themselves don't change.

For testing, the most useful check is a UI test that opens the dialog and clicks each label and menu item. Each click should have its effect: the panel moves for lbldsn, the help topic number matches for mennew and menhelp1, and the options dialog opens on the gen tab for tsoptions. Each should fire exactly once. The test should also toggle chkconn with and without a recent selection, and select an entry in lstacc to confirm the Access or Excel selection follows.